The prestress branch that assigns tension to secondary rebars compares against a field named only `a`. Nobody can tell what it represents or check that the comparisons are right. Readers should be able to see that it is the prestress type being tested.

Right now, when `PrestressMatType` is not 0, the loop over `SecondaryRebars` reads `v.Prestress.a`. It checks it against 1 and then against `BinaryResources.GetInt(3)`, and picks the tension factor from `GetDouble(58)` or `GetDouble(2)` times the bar's weight. The field holds the prestress type, but the one-letter name hides that. It makes these comparisons hard to review, and the same name appears in other copies of this logic. I'm renaming the member to `PrestressType` instead of adding a comment, because a comment would have to be repeated at every use site and would still leave the bare `a` in the code.

The control flow, the constants and the case where neither branch matches all stay as they are. In that case `Tension` keeps its previous value. This is a pure rename. The property declaration and every other reader of `Prestress.a` have to move together, including the other SectionAnalysis sites. The related cleanup of `SteelBeams` members (`a`/`IsInternal` becoming `IsInterior`, `BM` becoming `SteelSection`) also needs checking. One other copy compares against `GetInt(0)` instead of the literal 1, which still needs a look to confirm the two mean the same thing. A test should pin the tension assigned to each prestress type before and after the rename.